Customers standing near lit smoke, such as a stack of Tokems, never get stoned. Whatever should give them a contact high reaches no one, so their Stoned stat stays where it was. Nearby NPCs should pick up the high and show it in their stats, because the shop's smoke items rely on this effect.

This NPC class registers OnGotContactHigh under the event name "GetContectHigh" and unregisters it under the same misspelled string. EventHandler matches events by exact name. The code that spreads a contact high, probably the Tokem smoke, most likely fires "GetContactHigh", so the handler never runs. I still need to check the sender's exact string before relying on it. The fix is to correct the name to "GetContactHigh" in both the register and the unregister call. If only one is fixed, the listener is never removed on teardown, or the handler stays deaf. I am fixing the listener rather than the sender because the handler's own name, OnGotContactHigh, already uses the right spelling.

I also want to search the project for any other uses of "GetContectHigh". That includes other senders or listeners that might be depending on the typo. A test should place three stacked Tokems with a fixed high range next to a customer, let them run for a few seconds, and check that the customer's Stoned stat rises by the expected amount. A high of 50 should give 5 points.